A few local variables in this form's code have names that tell a reader nothing. Examples are `sif` for the measured text size of the message box, and `bv` for the brush that paints row numbers in the grid's row header. Elsewhere in the project there is `ssssss` for the collected equipment names. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two locals in this file need renaming. The message-box sizing measures `showmsgtextBox.Text` with a typographic `StringFormat`, and that format measures trailing spaces. It adds 128 to the width and stores the ceiling in `maxsize`. The measurement is held in a variable called `sif`, and I'll call it `textSize`. The row-number painting handler creates a `SolidBrush` from the row header fore colour and draws the 1-based index at an offset of 3,4. Its brush is called `bv`, and `brush` says what it is. Both names are scoped to their blocks, so nothing outside depends on them. I'm keeping everything else the same, including the font fallback to `dataGridView.Font`, the `int.Parse` of the ceiling, and the undisposed brush and graphics. Tidying those would change behaviour or resource handling, and that belongs in a separate piece of work.

The same cleanup covers the equipment summary code elsewhere, where `ssssss` becomes `equipmentNames`. That variable is used in the emptiness check, in the no-separator join for table matching, and in the space-separated join for `originalname`. Every use has to switch together, or the build breaks. No test is really needed beyond a successful compile. I might still check that the message box width and the row numbers render as before, and that a summary line still shows joined names such as "灯 20W".